Under a culture that uses a decimal comma, such as German, Save As writes the diagnostics' decimal settings with a comma (for example, a drift range of 12.5 becomes "12,5"). The saved file should always use a decimal point, whatever the user's culture, so it reads back the same.

The diagnostics section builder writes each setting as "header KEY=value" and formats the decimal fields (drift range and threshold, overload, unbalance range and threshold, underload, zero-reference range and threshold) with a bare ToString(). That picks up the current thread culture, while the defaults are parsed with InvariantCulture. In de-DE, 2.5 therefore comes out as "2,5". I'll pass CultureInfo.InvariantCulture to each of those decimal ToString calls. Changing the thread culture around the save would be the wrong fix, because the formatting should not depend on who calls it. Drift time and zero-reference time keep their bare ToString, and the enable flags are appended as they are. Those probably aren't decimals, but I should check their types.

The test in this file creates a new Indicator document and sets DiagnosticsChild[0].DriftRange to 2.5. It then switches the thread to de-DE only for SaveAs and restores the old culture in a finally block, so later tests are not affected. Finally it asserts that the saved config contains "SC1.DIA.DRIFT.RANGE=2.5".